At hero tier 2, the limit exceed flow disagrees with itself. The window can enable the first limit-exceed button even though its root and material slot are hidden. The hero slot's material check also counts lower-rarity materials at that tier, so it can say "limit exceed OK" when the window offers no usable path. The slot message and the window's buttons should agree on when the lower-rarity option exists. That way players see a correct material status and never get an enabled button with no visible material.

In TGHeroLimitExceedSlot, the "need material" error is shown only when two things are true. The same-rarity count, Raritys[activedLimit - 1], is below Resource.Equal. The lower-rarity check must also fail, and it is skipped only when activedLimit <= 1. So at activedLimit 2, having enough of Raritys[0] (at least Resource.Under) turns the message positive. But TGWndHeroLimitExceed lays out the lower-rarity root and material slot only for nRarityIndex > 2. Its enable test for BtnLimitExceed1 uses > 1, and that mismatch produces the dead button. The real rule is that the lower-rarity path exists only above tier 2. I'm changing the slot's guard to activedLimit <= 2 and the window's button test to > 2, so both match the layout. The layout threshold decides what is actually visible, so I'm aligning the other checks to it rather than showing the root at tier 2.

While in the window, I'm also fixing the result handlers. One path already starts ShowResultProcedure only when the window is alive and enabled, and the other starts it unconditionally. Neither resets LimitExceedIng or hides TGWaitRing when the coroutine can't run. Both paths should guard and clean up. It probably still needs a look whether ShowResultProcedure itself is what normally clears those two. Tests should pin down that at tier 2 button 1 stays disabled and the slot message ignores Raritys[0]. At tier 3 the lower-rarity count should still count, and at tier 1 there should be no index underflow.